The alien-motor code in this class still compares against the old `SignalType` and `PowerCableVariant` member names: `NoEncoder`, `Digital`, `OWN`, `Signal_TTL`, `Motor` and `NotSelected`. The shared enums now use the new names `Temperature`, `Dq`, `UseOrderNumber`, `Ttl` and `NONE`. Every check in the motor domain services should use the current names so the code builds against the updated enums. Existing decisions must not change: encoder type lookup, signal and power connection identifiers, and the completeness and safety checks.

In `SelectedAlienMotorInfo`, five checks use the old names. Two read the encoder type from the database when the signal type is `NoEncoder`. One returns true outright for `Digital`. The last two use the hyphen-free product string as the identifier for the power cable when the variant is `Motor`, and for the signal connection when the type is `NoEncoder`. In every other case the identifier comes from `DbAdapterForOtherMotors`. Once the enum members carry their new names, these references no longer compile. The same applies elsewhere in the domain services: the connection-completeness check, the Siemens/third-party safety factory, the connection helper's OWN handling, and the TTL check. So the work is a coordinated mapping of old names to new ones, not a local fix.

The mapping is `NoEncoder` to `Temperature`, `Digital` to `Dq`, `OWN` to `UseOrderNumber` and `Signal_TTL` to `Ttl`. On the power side it is `Motor` to `UseOrderNumber` and `NotSelected` to `NONE`. I swap each reference one for one and keep every branch shape as it is. I keep the null-conditional `ConnectionData?.` comparisons, so a missing connection still falls through to the database lookup. I keep the `is null or not ...` patterns, so null still counts as incomplete. I'm not adding casts or string comparisons to bridge the names. Matching on the members directly keeps the compiler checking every use site. I still need to search the wider project, including UI and persistence, for leftover old names. Some comments still mention "no signal type", "None" or "OWN" and may be worth tidying. The unused `using` cleanups in the database adapters are unrelated housekeeping.

Tests should pin down the behaviour. With `Temperature`, the encoder type and the SinCos check come from the database, and the signal identifier is the product without hyphens. With `Dq`, the check returns true. With power variant `UseOrderNumber`, the power identifier is the product without hyphens, and any other variant goes through the adapter. A null `ConnectionData` should still reach the adapter path.